The referee CSV loader in RefereeDataManager casts fields that are already strings back to string when it fills in the two display names and the costume file name. These redundant casts add noise and trigger analyzer warnings. The loader should read those fields directly, with loading behaviour unchanged.

When the loader builds each PresetRefereeInfo, it assigns item.name[0], item.name[1] and item.costumeFileName from values[n] through an explicit (string) cast. The name fields and the costume file name are assigned from values[n] with only the cast, while the numeric and enum fields go through int.Parse or Parse_RefereeParam first. So values is probably a string array already, and the cast does nothing except draw redundant-cast warnings and make readers wonder whether a conversion happens. I only drop the cast and assign values[n] directly.

The n++ sequence must stay exactly as it is. Everything reads by position, and an extra or missing increment would shift every later field, voiceType included. If values turns out to be object-typed, the code will not compile, and that would show up right away. A load test over the existing referee CSV should confirm that the names, param.name taken from name[1], and costumeFileName come out identical.